Serializing a WindowsVersionInfo with WindowsInfoConverter registered does not produce usable JSON. WriteJson hands the value back to the serializer, which picks the same converter again. The converter should write JSON that its own ReadJson can read back to an equal value.

Right now WriteJson casts the value to WindowsVersionInfo and calls serializer.Serialize on it. The comment assumes this uses the normal contract and that the converter only affects reading. That assumption is wrong when the converter is passed in, as in JsonConvert.SerializeObject(server, converter). The serializer looks up a converter for WindowsVersionInfo again, finds this one, and calls WriteJson once more, so it recurses instead of writing anything. The fix is to stop delegating and write the object directly. I build a JObject with camel-case keys isNtWorkstation, major and minor, which are the keys ReadJson reads. I keep them in the order JsonHelper.Serialize writes them, so the output matches the app's normal format.

A test should serialize new WindowsVersionInfo(6, 1, false) with the converter and compare against the exact string {"isNtWorkstation":false,"major":6,"minor":1}. It should then deserialize that string with the same converter and check it equals the original, so the write and read sides are pinned together.